The menu GUI code compares boolean flags against a local variable that is always true. This happens throughout the main menu's OnGUI, for the highscore, achievements and stats unlocks, the stats back button and the hint labels, and in the player controller's OnGUI for the start button and credits. Every reader has to check what that local holds before understanding a simple condition, and the comments exist only to explain it. The conditions should read as plain truth tests, with no change at all to how buttons, sounds, unlock checks or hint labels behave.

In the menu's OnGUI there is a local named Eligible that is set to true and never reassigned. Every branch that looks at a bool field compares it with that local: HighscoreEligible, AchieveEligible, StatsEligible, StatsClicked, HighscoreLabel, AchieveLabel and StatsLabel. A comment even admits that comparing with it is just a truth test. Since a bool compared equal to true is the same as the bool itself, each condition already works. The cost is readability. The name Eligible suggests a real eligibility rule, and it sits oddly next to things like StatsClicked and the label flags, which have nothing to do with eligibility.

The fix is to drop the local and its comment, then test each flag directly. I considered keeping a named constant, but a constant true gives no meaning that the flag names don't already give, so removing it is the honest option. I'm not touching the button rects, the font sizing, the sounds, or the else branches that set the hint labels. The priority order of the hints stays exactly as it is: the highscore hint first, then achievements, then stats. The back button still sits at the stats button's top-left corner, and tapping it still clears StatsClicked.

The player controller's OnGUI has the same pattern with a local named active. StartButton and ShowCredits are compared against it, and ShowCredits is also assigned from it. These get the same treatment. The condition becomes a direct test, and the assignment in the Credits button handler becomes a literal true, so the credits still stay up once shown. Here I need to be careful that the assignment doesn't accidentally become a comparison or get dropped. I should also check whether any other GUI scripts in the project use this idiom. I'll only change the ones I actually look at.

Nothing observable should change, so there is no new behaviour to test. A check should confirm that each button still respects its gate. Highscore and achievements should open the Social UIs only when their eligibility flag is set. Stats should set StatsClicked only when StatsEligible is true. Only one hint label should show at a time, in the same priority order, and tapping Credits should still show the credits label. It is worth confirming that all these flags are plain bool fields. A nullable or non-bool type would make the bare condition fail to compile, and that would surface right away.